When a machine-specific settings file exists but does not contain the section being changed, CONFIG commands such as /AddConnection write their change into that file anyway. The host keeps reading the section from the less specific file, so the change has no effect. Changes should go into the most specific settings file that actually holds the section. When none holds it, they should go into the last, least specific file.

Right now `Update` in `WritableOptions<T>` picks the first entry of `files` that exists on disk and falls back to the last entry. A file like appsettings.{MachineName}.json containing only "{}" therefore wins. `SettingsLoader<T>.ModifySettings` then creates the section there, while the connections still being read come from the file that held them. I want to select a file only if it exists and its JSON actually holds the section. To check that, I parse it with `JsonNode.Parse` using `SettingsLoader<T>.CreateDocumentOptions()`, so comments and trailing commas are treated as the loader treats them. Then I walk `sectionPath` key by key through `JsonObject` indexers. If an intermediate is missing or is not an object, the walk yields null and the file is skipped.

The fallback stays the last file, and the doc comment needs to say so. Parsing each candidate on every update costs little for files this small. A test should pin down two cases. With an empty machine file, adding a connection leaves the count read back at two. Once the machine file holds an empty Connections array, a new connection lands in that file and becomes the one that is read.